The Cap5Game3 phone game checks clicks against MouseEventType.mouseUpAsButon. Other game scripts use their own spellings for the same click event: Clicked, MouseUpAsButton, UPCLICK, MOUSE_CLICKED, MouseClicked, click and Click. The click check should use one shared name in every script. The spellings do not agree, so this script probably does not compile or react to taps, and the dial, call, hangup and reset buttons would be dead.

All four handlers in this script begin with the same guard: ResetButtonClicked, SunaButtonClicked, InchideButtonClicked and ButonTelefonClicked. Each returns early unless the event type is MouseEventType.mouseUpAsButon, input is allowed, and the game is not dead. The misspelled "Buton" stands out. Other scripts each use a different spelling for what is clearly the same "button released" event. The MouseEventType enum need not hold all of these names, so most of these guards probably do not compile against it. Even where one does, the code is fragile.

The fix is to use one canonical member, MouseEventType.CLICK, in every script. Adding an alias for each spelling to the enum would keep the mess and hide real typos. I only change the enum member inside each guard. The canClick and gameIsDead checks, the PulseButton indices (11, 9, 10), the rules that reject a repeated wrong call or a repeated wrong hangup, and the digit mapping from index plus one all stay the same. The same swap goes into the other game scripts' click handlers, including Cap4Game1's positive checks, which are written as type == ... rather than type != .... The enum itself still needs a look to confirm that CLICK exists and is what the event dispatcher fires on a completed tap.

A test should pin down three things. A CLICK event on a digit key appends the right digit. Other event types, such as a press or a hover, are ignored. Calling a rejected number a second time does not cost another life.